The card album dialog doesn't build against the current shared enums and rendering API. It uses a card type name and texture format/lock mode names that no longer exist. It should use the current names so the album compiles and draws as before, matching the other card views.

Today `CardAlbumCatalogPresentation` maps filter 4 to `CardType.Equipment`. `CardAlbumDialog` creates its no-title-bar skin with `RenderTextureFormat.ARGB8` and locks it with `TextureLockMode.Write`. The other card views use `Creature`, `Magic`, `Equipment`, `BGRA8`, `Prgba`, `Argb32` and `Write`, and they are all being moved to `Monster`, `Spell`, `Equip`, `A8R8G8B8` and `WriteOnly`. So the enums these files build against have probably been renamed. This file has to follow, or it won't compile.

I'm only renaming here, not adding alias members to the enums. Aliases would keep several spellings of the same value alive. The skin format has to stay 32-bit ARGB, because the GDI+ bitmap wraps the locked memory using the lock's pitch as its stride. A8R8G8B8 fits that layout. Other uses of the old names in files I haven't updated still need a look. A test should pin that filter 4 yields `Equip`, that out-of-range filters still throw, and that the skin renders at full size.